In the ModifyConfigPanel screens, an exception thrown in a PreProcess2 or PreProcess3 hook is logged as if it came from PreProcess1. The message says "PreProcess1()" and uses code ILBO0011 instead of the stage's own code. When someone reads the message list, they cannot tell which preprocessing stage failed. Doc comments even describe this mislabeling as intended. Each stage should report its own failures: PreProcess2 with its own label and ILBO0012, and PreProcess3 with its own label and ILBO0013. The stage name and code in a message should be enough to find the failing step.

In this class, PreProcess2_After_ExecuteService and its companion PreProcess2 hook each catch the exception. They call FillMessageObject with the text "cimntmdcnfgspmadl : PreProcess1()" and code "ILBO0011", then rethrow. The PreProcess3 pair does exactly the same thing. So three separate stages all produce identical messages. The summary comments on the two _After_ExecuteService methods say plainly that failures go out under PreProcess1 and ILBO0011. That reads as someone writing down a copy-paste mistake, not a design choice. The cause is almost certainly that the PreProcess1 catch block was copied without updating its arguments.

The fix is to give each catch block its own stage. The PreProcess2 methods use "PreProcess2()" and ILBO0012, and the PreProcess3 methods use "PreProcess3()" and ILBO0013, matching the numbering of ILBO0011 for stage one. The comments then describe behaviour that is no longer true, so I delete them instead of rewording them. Once each method's name matches its message, no comment is needed. I leave the rethrow and the exception wrapping as they are, because callers depend on that. The only change is to the message arguments, not to how errors are handled.

The same pattern appears in the sibling screens of this namespace: cimntmodcnfgent, cimntmdcnfgspdadl, cimntmodcnfgmain, cimntmdcnfgcdladl and cimntmodcnfgnotes. Some of them have matching comments to remove, so I fix all of them together and the panel stays consistent. Anything that filters messages by ILBO0011 probably needs a look, since it will stop seeing stage-two and stage-three failures. A test should force an exception in each PreProcess2 and PreProcess3 hook. It should check that the recorded message has the correct stage label and code, and that the exception is still rethrown with the original as its inner exception.